The app's version and related values are typed in as bare literals all over the pages and the logging service. The "v. 3.14" label is built from the numbers 3 and 14 on several screens, the build number 20201222 is hardcoded in the obsolete-app check and in the log entries, and the country "ITALY" is written into every log. The popup handlers also test the user's choice against a raw 0. Bumping a version, or reading which popup answer means "yes", should need one place and no guessing.

On this dossiers page the version label is formatted with the literal 3 and 14, and the same literal pair appears on the login page, the dossier list page, the tracking page and the configuration page. The configuration page also compares the hardcoded 20201222 against Session.APP_MIN_VERSION_REQUIRED to decide whether to show the obsolete-app popup. The logging service writes that same number, and "ITALY", into AppVersion and AppCountry in three places. A release that forgets one of these copies makes screens, logs and the minimum-version check disagree. I want every one of them to read from Session: MAJOR_VERSION, MINOR_VERSION, APP_CURRENT_VERSION and APP_COUNTRY. Session already holds APP_MIN_VERSION_REQUIRED, so the version constants belong beside it. Putting them in a per-page constant would still leave five copies.

The popup handlers in this file are PopupCancel_PopupClicked and three later handlers that assign the dossier, enable GPS tracking and mark the vehicle found. Each one tests e.Selected == 0, with a "// Yes" comment to explain what 0 means. I'll compare against a named PopupClickEventArgs.YesNo.Yes instead. That only works if Selected is typed as, or compares with, that enum. So PopupClickEventArgs needs a look, and any other page that compares Selected to an integer has to be updated with it. Yes must keep the value of the first button, or every confirmation flips meaning. The doc comment on PopupCancel_PopupClicked drops its "index 0" wording to match.

Behaviour should not change. A test should pin down that the label still reads "v. 3.14" and that the obsolete popup appears exactly when APP_CURRENT_VERSION is below the server minimum. It should also check that log entries carry the same country and version string as before, and that choosing the first button still triggers logout, assignment, tracking and vehicle-found.